Saving the per-user "ShowBy" spreadsheet is supposed to back up the existing file first, but the backup step targets the wrong file name, so the earlier copy can be lost when the save overwrites it. The backup should target the same file that is about to be written.

Right now sTargetFile is built by passing the whole concatenated string (gCur.PhID2 plus "_", the selected node's text, and "_ShowBy.xls") into Phases.xGetNameFromID. That is a misplaced parenthesis. xGetNameFromID probably expects just a phase ID, so it gets a string it can't map, and whatever name comes back isn't the file being saved. A few lines later xPath is built the intended way: xGetNameFromID(gCur.PhID2), then "_", then TVUserData.SelectedNode.Text, then "_ShowBy.xls". So BCFunctions.BackUpFiles is handed a name that doesn't match the file being overwritten.

The fix is to close the call right after gCur.PhID2 and append the suffix outside it, so the name matches xPath's pattern. sTargetFile still has no GVar.Path.DataFile prefix while xPath does. Whether BackUpFiles resolves relative names against the data folder still needs a look. I'm keeping this change to the parenthesis. A test should confirm that, for a given phase and user, the name handed to BackUpFiles equals the file name part of xPath.